The rectangular slab geometric input panel no longer builds against the current business-logic layer and the lookup IDs the CBP panels now use. It should compile again and behave as before. Changing the anchor pattern or the plate shape must still trigger moment validation and then recalculate the slab. When the base-plate inputs are disabled, the stand-off must still reset to "not in stand-off condition".

In the property-change handler, the cases for SelectedPatternType and SelectedPlateShape pass the values to CBP_Layout, send a MomentValidtionMessage through the Messenger, and then call CalculateRectangularSlab. The message type is written as a partial name, Messages.MomentValidtionMessage. Inside this nested UIPresentation namespace, that short name probably no longer resolves to the business-logic messages. I will spell out DALRONO.TORMEREX.BusinessLogic.Messages in full. I prefer that to adding a using, because a using could bring in names that clash with the lookup enums that now live under UserControls.CBP, such as StandoffCondition and LoadStates. The order of the calls and the Const_Moment_Validate field name stay the same.

Further down, the branch that disables strength and base-plate thickness picks the stand-off with _standoffTypes.Find. Find is a method of List<T> and not a LINQ extension on every enumerable, so the collection is probably no longer a List. FirstOrDefault works on any enumerable, and when nothing matches it still returns null, so behaviour is unchanged. I still need to check that System.Linq is imported in this file. StandoffCondition.NotInStandoffCondition now resolves to the CBP enum with value 1, which matches the lookup ID. A test should check two things. First, changing the pattern or the shape sends the validation message before the recalculation. Second, the disabled branch selects the stand-off item whose Value is 1, and leaves it null when the list has no such item.